Clicking Connect with a server that can't be reached currently lets the database error escape the click handler instead of telling the user. The user should get a single error message and the table list should stay empty. Each reconnect should also release the previous connection rather than leaving it open.

Right now btn_Connect_Click builds a fresh DBWrapper on every click with non-empty server text and calls openConnection with the text box contents. Any SqlException from an unreachable server goes straight out of the handler, so nothing is reported to the user. Each new wrapper also orphans the previous SqlConnection. I'll keep one wrapper as a field on the form. Each openConnection overload will dispose the old dbConn before replacing it, so releasing the old connection lives in the wrapper and not the form. The click handler will catch SqlException and show it in a MessageBox. A failure should not be treated as an empty result.

The test has to point the text box at a server that won't answer, then click btn_Connect. The MessageBox blocks inside PerformClick, so a WinForms timer running in that modal loop looks for any other open window, counts it and closes it. The test then checks that exactly one window appeared and that listBox1 has no items. Whether a message box shows up in Application.OpenForms still needs a check. Otherwise the count may not see it.